The pen-handling code in this window refers to the SDK's output control by the short name MisaZo.OutputControl. That short name resolves through surrounding namespaces and imports rather than naming the SDK type exactly. The reference should name the SDK type without ambiguity so the file builds cleanly against the SDK's current namespace layout, as the other PenSoft files are being updated to do.

In three pointer handlers, the press handler (which also cancels the context-menu selection and the square-menu state for the mouse), the move handler and the release handler, the code gets an output control from inputdynamicRenderer.GetOutputControl using the app's MOUSE_ID. The local variable is declared as MisaZo.OutputControl. That only compiles if MisaZo resolves through the enclosing PenSoft namespace or a using directive. Related files are making the same kind of change to Sharp.RenbeTix.ElnoVo.MisaZo for OutputControl, PenTimer, InputRenderer and OperationalMode, and to Sharp.RenbeTix.ElnoVo.Note.OperationObjects. So the short form probably no longer resolves, or could resolve to the wrong thing.

I'll write the full namespace in the type name at each declaration. I won't add a using alias: the sibling files spell out the full path inline, and staying consistent with them keeps searches predictable. Using var would hide the type, but it would also differ from the other files. Nothing changes in behaviour. The renderer call, the MOUSE_ID argument and the code that follows each declaration stay the same. Other uses of MisaZo in this file still need a look. The real check is that the project compiles and that mouse press, move and release still drive the square menu and long-press timer as before.